On Windows the app can't yet take a single file and turn it into the chosen output format. Users should be able to drop in a PowerPoint, Word, Excel, PDF, image or text file and get a PDF, PPTX, plain text or page images saved in the output folder, with progress messages along the way. Things that can't work on Windows, such as Keynote, Pages and Numbers files or text from a PDF, should fail with a clear message. Partial problems like ignored page ranges or pictures that couldn't be restored should be shown as notes, not as failures.

Today this class can reserve output names under a lock, so two conversions running at once never get the same name. Nothing drives a whole conversion, though. The name check in Taken also still refers to OutputExistsPolicy.AddNumber. The settings type probably now calls this ExistingFilePolicy.KeepBoth, so I'll switch to that name, and I still need to confirm it against the settings class. The meaning stays the same: when keeping both, an existing file or folder at that path counts as taken.

I'll add one entry point that takes an input path and a progress callback. It first detects the source kind and throws the unsupported-extension error when detection fails. Next it checks that the chosen format is among the kind's supported outputs. Keynote, Pages and Numbers get rejected with a message pointing to the Mac, because the Apple apps aren't available here. After that the work goes by format. Text goes through the platform's text extraction. A null result for a PDF gets its own message, since PDF text needs the Mac app for now. When a page range is set, I add a note that the text covers the whole file. PPTX goes straight to the Office export. Everything else first becomes a PDF through a small helper: a PDF is used as it is, images are placed, text is typeset, and Office files are exported. The page range is then parsed against the page count from Qpdf.

For PDF output from PowerPoint, Word or Excel, when the setting is on and the restorer supports the file, I try to put back the original pictures that the Office app re-encoded as JPEG. A failure here, either a ConversionException or an IOException, becomes a note and does not stop the conversion. I only switch to the restored PDF when at least one picture was restored, and I keep the app's own export as well. I also record which notes came from restoring, by start index and count, and pass all of it to ProducePdf. That lets ProducePdf probably fall back to the app export, or drop those notes, if the restored version is no better. For image formats, one page writes a single file. Several pages write into a folder, each file named after the base name plus the one-based page number. The extension is cleared so that the folder is reserved without one.

Everything is built in a fresh temp folder named with a GUID, so parallel runs don't collide. The result is moved into place only at the end, after a name has been reserved. That way a half-written file never shows up in the output folder, and the reservation covers the real destination. The finally block releases the reservation and deletes the work folder, ignoring IO and access errors, so a file still locked after the run doesn't turn a success into a failure. A PDF source is returned as is rather than copied, which avoids a needless copy of a possibly large file.

Grayscale on Windows depends on PowerPoint's own export. So when grayscale is on and the source isn't PowerPoint, the user gets a note that the file keeps its colours.

Tests should cover these cases: an unknown extension throws, an iWork file throws the Mac message, a text-only run with a page range returns the note, and a multi-page image export creates a folder with "name N.ext" files. After both success and failure, the reservation should be released and the temp folder gone. A restore exception should become a note and must not fail the conversion.